IsUnicodeEncoding reports almost every string as Unicode, ordinary ASCII text included, so the check does not tell text apart. It is meant to flag text as Unicode only when the ASCII encoder replaces every character with '?', that is, when nothing survives the ASCII conversion. Empty input should not count as Unicode. The summary comment should describe the corrected behaviour.

Today the method encodes the text with ASCII, hex-formats the bytes with BitConverter, strips the dashes, and matches the result against "63{" plus the byte count plus "}". That pattern is wrong in two ways. 63 is the decimal code of '?', but the string being matched is hex, where '?' appears as "3F". Also, the quantifier binds only to the final "3", so the pattern means a "6" followed by n threes. Real hex output almost never contains that, so the match fails and blnIsUnicode comes out true for nearly everything. Empty input also returns true, because the empty hex cannot contain the "6".

I will build the pattern as a grouped "(3F)" repeated byte-count times. The match is not anchored, but n consecutive "3F" pairs need 2n characters, which is the full hex length, so only an all-'?' string matches. With an empty string the count is zero, so it matches and the method returns false. I will update the summary to match. A null string still throws in GetBytes, gets logged, and returns false. Tests should cover plain ASCII (true), all non-ASCII (false), mixed text (true), empty (false) and null (false).